Two bugs in the interface helpers. First, outside custom mode, the morning and evening "all showers and baths complete" arrays hold only one slot, while other code probably expects one completion time per bathroom, so multi-bathroom homes get too few entries. Second, the split schedule view shows an activity starting exactly at noon in the first half, and one ending exactly at noon in the second half, where it appears as a zero-length slot. Each array should be sized to the number of bathrooms, and each half should show only activities that actually overlap it.

Outside custom mode, after the fixed bathroom durations are set, TimeWhenAllMorningShowersAndBathsAreComplete and TimeWhenAllEveningShowersAndBathsAreComplete are each created as new int[1]. The comment says one completion time is enough there. In custom mode these arrays are probably sized per bathroom, and the code that fills or reads them probably indexes by bathroom, so a home with more than one bathroom would go out of bounds or lose entries. I'll size both from modelParameters.NumberOfBathrooms and fix the comment to match. I still need to check that NumberOfBathrooms is already set before this point, and look at the readers of these arrays to confirm they index per bathroom.

For the two-part schedule view, noon is 720 minutes. The filter skips a slot in part 1 only when it starts after 720, and in part 2 only when it ends before 720. A slot that starts exactly at 720 therefore lands in part 1 as zero width, and one that ends at 720 lands in part 2. Changing to >= and <= fixes both boundaries, while slots that cross noon are still clipped into both halves. Tests should cover an activity starting at 720, one ending at 720, and one spanning noon, plus array lengths for one and for several bathrooms.